After a long fall, the networked player regains control before the "FallEnd" landing animation has finished, because the wait is measured from when the fall began rather than from touchdown. The landing recovery should last the full FallEnd clip after a real fall, as the local player's should.

In NetPlayerStateMachine, the landing check fires when a short downward raycast hits or the vertical velocity is no longer at or below -0.1. It then deals with fallDamage. UnlockingFall compares fallTimer.Seconds() against the length of the "FallEnd" clip. Nothing resets fallTimer on touchdown, so the timer still counts from the start of the fall. A long drop can use up the whole FallEnd length while the player is still in the air, and control returns the instant they land. The simplest fix is to reset fallTimer inside the landed branch, before the damage check, so every landing path starts the wait from touchdown.

The grace-period case does not go through that reset, so there the wait still counts from the start of the drop. I'll update the comment in UnlockingFall to say so. PlayerStateMachine has the same bug and needs the same reset. A test should pin down that after a long fall the unlock comes no earlier than the FallEnd length after landing.